Icon glyphs across the views are written as bare Segoe icon code points such as "\uE73E" or "\uE8B2", repeated in many places: the settings screen, multi-view, the quick switcher, recent cards. Nobody can tell what a glyph is without looking it up, and the same icon is easy to mistype or to let drift between screens. The wanted outcome is that the common icons are referred to by readable names that live in one place. Everything still has to render exactly as it does today, with no visible change to any screen.

Right now every view builds its icon TextBlocks by assigning a raw escape string to Text and applying the "Nova.Icon" style. In the settings view that covers the colour swatch check mark ("\uE73E"), the reminder alarm ("\uEA8F"), the channel override edit pencil ("\uE70F"), the parental PIN lock ("\uE72E"), and the update badge's failed, pending and up-to-date states ("\uE7BA", "\uE896", "\uE73E"). The check mark shows up twice in this file alone. Other views repeat the same code points: "\uE8AB" and "\uE740" appear in both multi-view and the quick switcher, and the movie, series and TV glyphs appear in both the quick switcher and RecentCardItem. The literals carry no meaning when you read them, so each reuse is copied by hand.

I'm going to put the shared glyphs behind a small class of named string constants, G, in Nova.Ui, with names like Check, Alarm, Edit, Lock, CloudOff, Download, Movie, Series, Tv, Search, Swap, FullScreen and Close. Each use site then reads G.Check instead of the escape. I considered XAML resources looked up with FindResource, but most of these icons are built in code, often inside switch expressions and tuples. A compile-time string keeps those sites type-checked and cheap. A resource lookup would need a cast at every call and would only fail at runtime.

The key rule is that each constant holds exactly the code point it replaces, so nothing changes on screen. Check must stay "\uE73E" and Edit must stay "\uE70F". The update badge switch has to keep its tuple element as a string, and the glyph names only appear in the result arms, so plain constants work there. The "Home" and "Live TV" entries both keep the TV glyph. Glyphs that appear only once and have no obvious shared name stay as literals for now: the hidden-override glyph "\uED1A", the unset PIN glyph "\uE785", the update badge fallback "\uE895", and the multi-view and recordings entries in the switcher. I'll name them later if they get reused.

Other files need the same treatment: MultiViewView, QuickSwitcher, and RecentCardItem, which needs a using for Nova.Ui. Since the switcher is being edited anyway, its fully qualified Models.ContentKind can become plain ContentKind. This file's using list still needs a look, in case Nova.Ui isn't already imported. I should also search for any remaining copies of the code points that now have names, so no literal duplicates of those glyphs stay behind.

A test should check that each named constant equals its previous code point, for example that G.Check is "\uE73E", G.Movie is "\uE8B2" and G.FullScreen is "\uE740". A mistyped constant would otherwise only show up as a wrong or blank icon on screen.